Yana and jailed Bonnie have no test coverage. The first chat with Yana should only meet her, and the second should start her quest. Separately, at the instant text speed, a dialogue line that wraps onto a second row before its break seems to lose that row, so Bonnie's arrest line in jail is cut short. I want both behaviours pinned down so they don't regress.

The NPC tests already have what I need: Town, Npc and Thing to place characters, TalkAt to start a chat, Finish and Next to move through it, and Game.Chat to read the text currently showing. For Yana, I check her opening greeting on the first talk. After finishing that, quest slot 25 should sit at STAGE0. A second talk should say "WHAT'S WRONG?" and move the slot to STAGE1. For Bonnie, I set quest slot 2 to STAGE6 so she is in jail. I place her as the NECROBUN NPC with BONNIE.POS_STATE JAIL. Talking to her should move the quest to STAGE7.

The part I care about more is the text speed. I set PlayerOptions.TXT to 5, which is the instant speed, and call Ui.ApplyTextSpeed. That way the test goes through the same path a player's options change would. The arrest line is long enough to wrap before its break. With instant text there is no typing animation to hide a dropped row. So after two Next presses, the test compares the whole sentence exactly, which catches any truncation. Putting both characters in one town test keeps the setup small. Whatever in the text display actually drops the second row still needs a look. This test only pins the outcome.